The Android settings screen offers only the general tab and the quick trade tab. The accounts' alert settings (e-mail and push alerts, margin calls, kept by the hub) and a per-asset-class trading mode cannot be reached from settings. Users need both tabs there so they can change these preferences.

Today SettingsViewModelFactory.Create builds a SettingsViewModel from two tabs, general and quick trade. The alerts tab view model, DroidAlertsSettingsTabViewModel, needs hub-backed dependencies such as the email alerts repository, so it is awkward to build by hand in the factory the way the quick trade tabs are. I plan to have the container supply a Func<string, DroidAlertsSettingsTabViewModel>. The tab title is passed in, and the container resolves the rest. For that to work, the container must be able to resolve the type. So in the Droid view model module I register it with RegisterInstancePerDependencyAsSelf. Per dependency rather than single instance is the right choice, because each settings screen should get a fresh tab with its own title.

The assets tab factory also resolves AssetsSettingsTabViewModel. Its registration probably belongs in a shared module, and that still needs a look. A test should resolve ISettingsViewModelFactory from the built container and check that Create returns the tabs in order: general, alerts, quick trade, assets.